The text dump of the game grid labels each girl with only the first two letters of her character name. When two names share those letters, their cells look the same, so the dump cannot show who stands where. Girls in the grid printout need codes that tell them apart, and the column header and cells must still line up so the layout stays readable.

Right now the dump builds a dictionary from each PPGirl's gameObject to characterName.ToString().Substring(0, 2). Every cell is then PadLeft(3), and the header numbers columns with the same width. Any two girls whose names start with the same two letters print the same code, which is the ambiguity. I take three letters instead. That is still compact, and it probably separates the names we have. It does mean Substring throws if a characterName is shorter than three characters, so I need to check the enum names before relying on it. Objects that are not girls keep top.name.Substring(0, 2), and empty or danger cells keep "." and "!".

A three-letter code in a three-wide cell would run into its neighbour. So both the cell padding and the column header go to width 4 together; if only one changes, the columns drift. The row label stays at PadLeft(3) plus a space, which matches the four-space header prefix. A test should dump a grid holding girls whose names share a two-letter prefix. It should check that their codes differ, and that every header number sits right-aligned over its column.